The AMD/ATI vendor ID is hard-coded as a bare number all over the UI code, sometimes written as 4098 and sometimes as 0x1002. It is hard to tell these are the same check. Every vendor test should use one named value so the intent is obvious and the checks stay consistent.

In this window's setup, two branches compare `fnGetVenderID(0)` against the literal 4098. The first hides the shader clock grid when `Optimized_Setting[2]` is zero. The second relabels the shader field as a VDDCI voltage. Elsewhere the same test is written as 0x1002. Both literals mean the AMD/ATI PCI vendor ID, but a reader has to work that out. I want both checks to compare against `(uint)VGA_VENDER.ATI` instead. That enum sits in the itracker2 namespace, which this file already uses, so nothing needs importing here. The cast is there because `fnGetVenderID` returns an unsigned value.

Behaviour must not change. This only holds if the ATI member equals exactly 0x1002 (4098 decimal), so I need to confirm the enum value. The other call sites in the itracker namespace need the same replacement and a `using itracker2;` where it is missing. A test should pin `VGA_VENDER.ATI` to 0x1002. It should also check that a 4098 vendor still hides the shader grid or shows the VDDCI label as before.